The device-setup helpers still depend on older SDK and UI namespaces that this project is moving away from. This file's error-message decoding relies on them and needs to stop. The device-setup code should build against the current SDK layer. Notification text decoded from a device's errMsg must read exactly as it does today.

When a device reply carries an error message, this code decodes sectxt in two steps and puts the result in sNotification. It calls FromBase64StringEx and then DecodeUrlToString as extension methods, and the comment says that order must not change. Those extensions probably come from one of the old imports: CyvaRia.SDK, IVYClientSDKUI.CtrlSDKHelper.DeviceSetupBusiness or CynoNia.PageHelper.CommonPageHelper. I am dropping those imports as part of the wider move, so the extension syntax would no longer resolve.

I will call the same helpers as static methods on StringHelper. That removes the hidden dependency on whichever namespace supplied the extensions, and the order stays base64 first, then URL. I still need to confirm that StringHelper resolves through the remaining usings and has the same semantics. The sibling helpers are moving to ALVOVIA_RESULT and ALVOVIA_COMMAND_ID at the same time. A test should feed a base64-wrapped, URL-encoded errMsg and check that sNotification comes out as the plain text.